The test helper opens the host straight into a scene by number, so tests skip the main menu and the upgrade purchase that players go through to reach Highland Run and Castle. Tests should start at the menu and reach both modes the way a paying player does, so the purchase gate and the menu's buttons are covered.

Right now `Start(int scene, ...)` resets the engine and the test state, calls `Host.Start(scene)`, runs the commands and returns whatever was printed since the call. Passing 1 or 2 drops a test directly into a game scene, so nothing checks that those scenes are only reachable after the upgrade is bought. I'll change `Start` to take only commands and always begin at the menu with `Host.Start()`. I'll also add `StartPaid(scene, ...)`. It starts at the menu and waits briefly, records the "highland_run_castle" purchase through the test's own `GoogleIAB` call, taps `upgradeButtonHorse`, waits, then taps `horseButton` for 1 or `castleButton` for 2. That way the game's own check decides whether the scene opens, and I don't load the scene directly or use the old "load" command.

Every caller has to move over. The menu and language tests switch to `Start(commands)`, and Highland and Castle tests switch to `StartPaid`. This includes the tests that used `Start(0, "load N", ...)`, and the language test, which now starts each scene separately. `StartPaid` must still return everything printed, including the menu part, so output assertions keep working. Going through the menu probably shifts timing and audio, so some time windows and pause comparisons may need adjusting.